Running the validation check on a TCPP document sometimes fails to show the result instead of opening or refreshing the "Výsledek kontroly" window. This happens when the form does not hold a live result window of its own. The check should always end with a visible, up-to-date result window, and every document form should behave the same way.

Today the decision rests only on FormHelper.CanShowForm(tcpp.UUID, typeof(BrowserForm)). When that refuses, the code probably falls back to the window held in _validationBrowserForm and pushes the new result into it. That matches how the sibling document forms describe their own logic. The fallback assumes the field points to a live window. It can be null, if this form instance never opened one and the window tagged with the UUID belongs to something else, or disposed, if the window it points to has since been closed. In those cases the result has nowhere to go, or it goes to a dead form. I could change FormHelper instead, but the broken assumption lives in each form's field. So I check _validationBrowserForm for null or IsDisposed first, and only then ask CanShowForm.

The same guard goes into every form with this pattern: VExs, DDovozZNH, DovozDU, VVystup, DDovozCP, TETDU and DovozPN. One trade-off is that a second window may open for a UUID whose window another instance owns. A test should cover three cases: a live window gets refreshed, a closed window leads to a new one, and a null field with an existing UUID-tagged window still shows the result.